On the serial-port printer, once a deposit slip or bill has printed, the next print (for example a second bill) writes to a stream that is already closed and fails. Every print job should work on the same printer instance, however many times and in whatever order.

Each print method on the serial-port printer builds output through the `printer` field and calls `printer.Close()` in its `finally`. The removed comment states the problem: closing disposes the underlying file stream, but the field still holds that object. The `Print` doc says the serial port name is used only when no stream exists yet. So the next call sees a non-null `printer`, reuses it, and writes to a closed stream. I will set `printer = null` right after `Close()` in all four `finally` blocks. The existing "only when none is open" check then opens the device again on the next call. I prefer this to keeping the stream open across calls, because each job still releases the port when it finishes.

I will update the comments on `Print` to say a stream is open only if Init opened it. Also to check: whether other methods touch `printer` after a close, and whether Init's stream survives. A test should run a deposit, then two bills in a row on one instance against a temp file and assert that each returns true.